On the client home page's portfolio grid, the Folio link opens the folio ledger for the wrong folio, because it passes the row's position in the grid rather than the folio's own identifier. Also, report option 6 opens the portfolio summary page when it should open the portfolio valuation report. Both links need to reach the right page.

Right now the grid's row loop gives each folio cell a TargetURL of FolioLedgerReport.aspx?Folio= plus the text of the Sequence cell. The portfolio data source probably orders rows by Sequence, with member header rows and a total row mixed in, so Sequence is only a row position. It is not the folio ID that the ledger page expects. The table also carries a FoliID column, so I'll build the link from GridField.FoliID. This needs the GridField enum to have a FoliID member that maps to that column's position. I need to check that. When cmbReports.SelectedValue is 6, the page redirects to PortfolioSummaryReport.aspx, and it should go to PortfolioValuationReport.aspx.

I'm also hooking grdPortfolio.InitializeRow to a grdPortfolio_InitializeRow handler in InitializeComponent. The handler has to exist and handle per-row work, probably for header and total rows. A test should check that a folio row's link carries that row's FoliID and not its Sequence, and that option 6 lands on the valuation report.